The glyph-matching and font-sampling code is hard to read and easy to misjudge. Names do not match what they hold. In the 24-bit grayscale conversion, the variable called `red` actually holds the blue byte. The sort comparator is named after dinosaurs and length, yet it orders by similarity. A variable named `minvalue` tracks a maximum. Many locals are opaque (`kkk`, `llll`, `zz2`, `yyy`, `flag`, `rab`), and several loops copy the loop variable into a pointless alias. I want clear, truthful names and simpler loops. Recognition results must not change.

This is a readability pass. It must keep behaviour exactly as it is. The riskiest spot is the grayscale loop that runs once per sampled code range. Today it reads three bytes per pixel from `rgbValues2`. It calls the first byte `red` and the third `bule`, then computes 0.299 * bule + 0.587 * green + 0.114 * red. The comment above it already says Format24bppRgb stores blue, green, red, and that the 0.299 weight falls on the third byte. So the arithmetic is correct and only the labels are wrong.

I will rename the variables: the first byte becomes `blue` and the third becomes `red`. The formula then reads in its textbook form, 0.299 * red + 0.587 * green + 0.114 * blue. Each weight still multiplies the same byte position as before, so every gray value and every threshold decision against `yuzhi` stays the same. I need to apply this identically in all three copies of the loop. Swapping the formula in one copy but not the names in another would silently corrupt the glyph library.

The remaining opaque locals get names that say what they are:
- `kkk` becomes `grayindex`, the output position.
- `llll` becomes `byteindex`, the input position.
- `zz3` becomes `stride` and `zz2` becomes `rowpadding`.
- `yyy` becomes `inknum`, and the comments that mention it change to match.

The buffer is sized from `numBytes` instead of repeating the stride-times-height expression. Both give the same value, since `numBytes` is already that product.

The comparator `CompareDinosByLength` orders by `similar`, highest first, scaled by 10000. I will rename it to `comparebysimilar`. It is private, so the only call site to update should be `lists.Sort` in `similar()`. I will still search the class for any other reference before renaming. In the same method, `rab` becomes `numindex`. A fresh instance is still created per variant, which keeps comparisons isolated.

In the `findsimilar*` methods and `setbestlist`, every loop assigns the foreach variable to `temp`, `one` or `singlechar` and then uses only the alias. These are reference types that are never reassigned inside the loop. Using `aa`, `ckl` or `tempchar` directly is therefore equivalent, including when `bestchar` or `bestlist` is stored for later. The break thresholds and the strict `>` comparisons against `minfloat` and `maxfloat` stay as they are.

In `setbestlist`, `minvalue` actually holds the highest mean score seen so far. `flag` holds the match count belonging to the chosen set. I will rename them to `bestvalue` and `bestmatchnum`, and `tempflag` to `matchnum`. The final check, fewer than a quarter of the samples matched, keeps the same arithmetic. Because the comparison stays `realfloat > bestvalue` with a start of 0, a set whose mean is 0 still never becomes `bestlist`.

Any test should show that behaviour is unchanged. Building the glyph library from the same font and threshold should produce identical lattices and identical ink-count filtering. A hand-made BGR pixel whose red and blue bytes differ should map to the same gray value as before. Sorting a `char_lattice_singlestyle` list should give the same order, ties at four decimal places included. `setbestlist` should return the same boolean and pick the same `bestlist` for a fixed sample set, both on the majority-key path and on the mean-score path.